Other parts of the app, such as the "more" action on a storefront list, need to open a page through the page manager and keep the current page reachable with Back. Today there is no clearly named public way to do that, to refresh the current page, or to empty the back history. Emptying the history must still release the pages it held, but not the storefront page.

ShowWaiting currently routes through imethod_1, whose name is unclear and which callers cannot use through IPageManager. RefreshCurrentPage is private. It nulls CurrentPage and sets it again so bound views reload, but nothing outside can ask for a reload. I will add a public PushPage with a plain rule. If there is a current page and it is not a WaitingUserControl, it is inserted at index 0 of PageStack. Then TransitionType is set to Left and the new page becomes CurrentPage. This keeps the spinner out of the back history, and ShowWaiting becomes a call to PushPage. I will also make RefreshCurrentPage public.

CloseAll has to dispose every RetriableContainer in PageStack whose Retriable's exact type is not VitrinUserControl. The storefront container is probably reused, so disposing it would break going home. After that it clears the stack and raises HasPage, since bindings depend on it. IPageManager probably needs these members added, and other callers of imethod_1 still need a look. Tests should check four things: pushing over the waiting page does not keep it, pushing over a normal page puts it at the top, CloseAll disposes every container except the storefront one, and HasPage changes after the stack is emptied.